The numeric entry fields, such as the discount percentage and discount amount boxes, drop every key that isn't a digit (or, where allowed, a single dot). Backspace is dropped too, so users cannot correct what they typed. Control keys should work again, while letters and other invalid characters stay blocked.

The shared handlers edtCheckInt_KeyPress and edtCheckDouble_KeyPress set e.KeyChar to '\0' for anything outside '0'–'9'. The double version also lets through a first '.'. Backspace arrives as '\b', which fails the digit test, so it is swallowed like any stray letter. The fix is to let control characters through in both handlers by adding a !char.IsControl check next to the existing conditions. That covers Backspace and also things like Ctrl+C/V/X, which arrive as control chars. I'd rather do that than whitelist only '\b'. Pasting can still bring in non-digits, but that is no worse than it is today. I'll update the comment on the double handler to match.

For the test, in the discount setup test I'll raise OnKeyPress through reflection on both edtDiscountOff and edtDiscountAmt. After that, '\b' should still be '\b', and 'x' should have become '\0'. Going through OnKeyPress exercises the handler that is actually wired to each box, rather than calling a handler directly.